In the Pinguini minigame, the throw sound for a fish is played through the old positional call `PlaySound.clip(transform.position, controller.Sound_Lancio)`. It should go through the shared audio manager like the game's other sounds, so volume and playback are handled in one place and the throw stays audible.

Inside the throw coroutine, `PescePinguni` rotates the mesh child, waits a quarter second, and then plays `controller.Sound_Lancio` through `PlaySound.clip` at the fish's position. After that it lowers the body and tail sorting orders. I want to switch that call to `AudioManager.Instance.Play(controller.Sound_Lancio)`, which probably routes the clip through the central manager. That way the sound is not a one-off positional clip. The controller now exposes `Sound_Lancio` as a public `AudioClip`, so the reference is still valid. Nothing else in the coroutine changes: the tween timing, the waits and the sorting-order shifts stay as they are.

The file already uses DOTween, and `Tween` could be ambiguous with another type in the project. That is probably why I'm adding an alias inside the namespace so `Tween` resolves to `DG.Tweening.Tween`. I should still check that `AudioManager.Instance` exists before the first fish is thrown. A test should check that a thrown fish plays the throw clip without errors and that it still lands and becomes edible.